The A/B config download misbehaves in several ways. When a downloaded or saved config fails to parse, the completion callback fires twice. Re-downloading the same config after one of its experiments has started never applies that experiment, because only a changed state key counts as new. An experiment entry that simply leaves out startTime or endTime throws instead of being read as "already started" or "never ends". Reading or writing the kept config file can also leave the file open after an error. Each outcome should produce exactly one callback, and experiments should apply once they are live.

Right now the success handler calls HandleCallback no matter what ParseConfig returns, and the kept-copy loader does the same. My reading is that ParseConfig's failure path already triggers a fallback that ends in the callback, so a bad answer runs it twice: once from the fallback and once from the caller. I still need to confirm that against the failure branch. If that holds, the fix is to call HandleCallback only when ParseConfig returns true, in both places. On the success side I'll wrap SaveConfig and HandleCallback in one block, so a bad answer neither overwrites the kept copy nor calls back a second time.

Update only applies a config when _newConfig is set, and that flag is set only when stateKey differs from ZensaRexAnalytics.StateKey. So if the server keeps sending the same state key while an experiment's startTime passes, nothing changes in game. I could compare experiment sets or track start times, but the simplest correct rule is that every successfully parsed config is new. I'll set _newConfig unconditionally after the stateKey check, and keep updating StateKey only when it actually changes. Reapplying the same settings is probably harmless, but I should check that Update's apply step is idempotent.

The experiment loop reads experimentDict["startTime"] and experimentDict["endTime"] directly. The nearby comment already admits a missing key throws. The intended meaning is that a missing start is already started and a missing end never finishes, so I'll check ContainsKey before the null test. The test fixture that currently spells out "startTime":null,"endTime":null should drop those keys, so the absent-key path gets exercised.

For file handling, SaveConfig builds its StreamWriter outside the try, so a constructor failure escapes the catch and a failed Write skips Close. Moving the writer into a using inside the try fixes both. LoadConfig closes its reader only after a successful ReadToEnd, so I'll move the Close into a finally. The save-game writer has the same shape and should get a using too. For tests, I want to cover an experiment whose start time is a couple of seconds in the future: download once and assert it is not applied, wait past the start, force another update with the identical answer, and assert it is applied. The existing good config without time keys should still apply, and a test that counts callbacks on an unparseable answer would pin down the single-callback behaviour.